When saving a surveillance item, the check that its window fits the task's window layout is wrong. In Update it compares the item's sequence number rather than its window, so valid items can be rejected and invalid ones accepted. In Add there is no such check at all. Both paths should reject an item whose window exceeds the task's window count.

Right now the Update branch rejects an item when SelectedSurveillanceItem.No is greater than SelectedTask.WindowNumber. No appears to be the item's ordering number, not the window it is displayed in, so the check compares the wrong field. An item with a high No but a small window is refused, and one placed in window 9 of a 4-window task gets through if its No happens to be small. The Add branch skips the layout check entirely and goes straight to the Duration sentinels (-1 empty, -2 non-numeric). A freshly added item can therefore land in a window the task doesn't have.

I'll switch the Update comparison to WindowNo and copy the same guard to the top of the Add branch, ahead of the Duration checks. It reuses the existing String_WindowCannotBeEmptyPeriod message and returns early, so both paths behave the same. I'm not pulling this into a shared helper because each branch already does its own inline validation. Boundary: a WindowNo equal to WindowNumber is still accepted. Tests should cover Add and Update with a WindowNo just above WindowNumber (rejected) and one equal to it (accepted).